The installer's utilities code still uses the installer-only logging and the old certificate namespace. Installer, validator and client should share one logging abstraction, so that any host, such as a client that logs to the console, can supply its own logger.

Today this utilities file imports IXVEVO.PlatformCertificate.Shared.Installer.Logging for its logging and IXVEVO.PlatformCertificate.Installer.Certificate for certificate helpers. Logging is moving to a common ILoggerAdapter in IXVEVO.PlatformCertificate.Logging.Abstractions, with adapters such as NullLoggerAdapter and SerilogLoggerAdapter in Logging.Adapters. The ESP handling and chain validation now live in Installer.Esp and Installer.ChainValidation. So this file should import the two new logging namespaces and drop the Installer.Certificate import. I still need to check its body for anything that depends on that namespace. I could keep the old installer logging namespace as a thin wrapper, but then the validator and client would need a second interface. One abstraction is simpler.

I need to make sure every logger field and parameter in this file uses ILoggerAdapter. Where callers may pass null, it should fall back to NullLoggerAdapter.Instance, as EspInstaller and CertificateChainValidator do. The message templates should follow the named-placeholder style, such as {Message}, that the new code uses. The other imports (Uefi, Shared.Installer.Utilities, BouncyCastle, CustomException) probably stay. A test should check that the utilities build against the new abstraction, still log through an injected adapter, and do not throw when no logger is given.